On some product layouts two controls are placed wrong. The register pin's bounding box has its right edge at 136 while its left edge is at 150, so the box is inverted. On products 5712 and 5710, bit button 6 can also land in the generic spot instead of the position meant for those models. Both controls should appear at their intended positions.

In the register pin's else-branch, the code sets the bottom-right corner to (136, 57) and the top-left to (150, 36). The right edge is therefore left of the left edge, which gives a negative width. The right coordinate needs to move past 150. I'm widening it to 231 and keeping the top-left and bottom edge as they are.

Bit button 6 has a different problem: the order of the checks. The first test asks whether the global CommonConstants.ProductIdentifier is compatible with neither 4070 nor 4121. Only when that fails does the code check piProductId for 5712 or 5710. If one of those IDs reaches this path and the global identifier is incompatible with both, the generic (5,150)–(102,190) rectangle wins and the model-specific (9,218)–(110,253) one is never used. I'm putting the specific-ID check first and leaving the compatibility test as the else-if. I could have added exclusions to the compatibility condition instead, but reordering is simpler and reads as "specific before generic." Any product that is neither 5712/5710 nor caught by the compatibility test still gets no placement in this else-branch, as before.

A test should check that 5712 and 5710 get the (9,218)/(110,253) bounds whatever the compatibility result, and that the register pin rectangle has a positive width.